When a test restarts the game inside the same test process, the game's own static fields keep whatever values the previous run left in them. A restart therefore does not behave like a fresh launch, and later tests can see stale state from earlier ones. Each restart should begin from the statics the game had before its very first boot.

Right now Restart calls Engine.Reset and then Program.Boot again. That resets the engine host. It does nothing about the mutable static fields in the game assembly, which probably includes singletons, caches and flags. A second boot in the same process inherits them. The new puzzle and room tests each build a fresh GameRun and boot to the menu, so leftovers from an earlier test could change what they see.

Listing each static by hand would break every time the game adds one. Instead I snapshot every static field of the game assembly once, before any boot, and write those values back before each boot. I find the types through GameManager's assembly and skip open generic types, since their statics cannot be read. I also skip const and readonly fields. The catch is that a snapshotted value may be a reference to a mutable object, which the first run could still change. A test should restart and check that the game comes up at the menu in a clean state.